Creating this marketplace control with a display text that has no "Label: value" form, such as "Home" or a plain title, throws instead of showing a header. Text without a colon part should be shown whole, while "Vendor: Acme" should still show " Acme".

Right now the constructor splits displayText on ':' with RemoveEmptyEntries and reads adisplayText[1] unconditionally. Any text that yields fewer than two non-empty parts, such as "Home", an empty string or "Vendor:", makes that index fail, so the control cannot be built. The first part, aSF, is never used. I keep the existing split and take the second part only when the split returns more than one entry. Otherwise I fall back to the full displayText. Rewriting the parsing around IndexOf would be a larger change for no gain. I drop aSF and update the comment so it no longer claims two parts are required.

There are edge cases to note. A leading colon such as ":Acme" leaves one entry after empty parts are removed, so the original ":Acme" is shown whole. "a:b:c" still shows only "b". A null displayText would still fail at Split. Tests should pin down that "Home" shows "Home", "Vendor: Acme" shows " Acme", and the later truncation and tooltip still apply to the chosen value.